The customer-saving operations have no tests. These are CreateIndividual, SaveGuestCustomer, CreateCompany, UpdateIndividual and CreateGDPRConsentService. Each writes to several tables at once: customers, addresses, communications and GDPR consents. A regression in any of them would go unnoticed until a caller saw bad data.

I want tests that pin down what each one stores and the rules it enforces: the weak-password and missing-password refusals, the guest contact settings, and the update-in-place versus add-new behaviour for addresses and consents. These are the paths real sign-up and profile screens depend on.

The test class already covers lookups and a few procedures. It does this by running an operation through Run<T> or Program.Run against the in-memory Database.Data tables and reading rows back with Row. Nothing exercises the write side of customer management. I am adding one test per operation, each running against the same seeded data the other tests use, so the expected ids come straight from that fixture. The next new master customer id is expected to be "000000200002", and a newly added address is expected to get id 602.

Two tests need an individual with a home address and an email communication row. I will build that input in one small local factory that takes name, email and password. I also want a second helper that returns every row of a given table for one MasterCustomerId, so assertions can look at child tables as a whole. Row only finds a single row by key, which is why I am not reusing it for this. Comparing sequences of joined strings such as "MARKETING:True" keeps each check on one line and makes ordering part of what is pinned.

For CreateIndividual I check several things. The result must be successful, and the customer must carry class "INDIV". Both supplied consent categories must be stored with their flags. A second call with the password "harbor" must throw a BusinessException with the exact message about eight characters, a letter and a digit.

SaveGuestCustomer gets its own checks. The saved customer must have class "GUEST" and the guest checkout flag set. Email and directory inclusion must be off, while internal mail stays on. The single communication row must be marked do-not-call, and the single address detail row must be confidential. An empty password must be refused with "User password is not provided". CreateCompany only needs a last name and an address. I assert record type "C", class "COMPANY", and that the one stored address has the city I sent.

The update cases matter most, because that is where in-place versus insert logic can quietly go wrong. For UpdateIndividual I send the seeded customer 000000100001 with a new last name. I also send an address carrying the known CustomerAddressId 501 with a changed street, plus a second address with no id. The expected outcome is that 501 now holds the new street and a new 602 row sits after it, with no duplicate of 501.

For CreateGDPRConsentService I send MARKETING opted in and PROFILING opted out for the same customer. The expected table holds three rows in order. The first is MARKETING, which is probably already seeded and is changed in place, with today's opt-in date. Next is the untouched NEWSLETTER row from 2025-05-01. The last is the new PROFILING row, which has no opt-in date. The date is formatted as yyyy-MM-dd, and the test compares against DateTime.Today so it does not depend on the clock time. The warning message must be null.

Alongside this, the vendor username and password helpers get optional null parameters that fall back to configuration. The save paths probably call them without an argument, though I still need to check each caller. The tests must not depend on any particular vendor value.